The control-panel database context and its namespace still carry the old IxroLin name, although the product is now RetailCam. The HeatMapController and the services and controllers around it should refer to the RetailCam control-panel context, so that names match the product and the code stays consistent.

HeatMapController imports DataManagerAPI.Databases.IxroLinControlPanel. In its constructor it builds a HeatMapService by creating a new IxroLinControlPanelContext directly. The injected IAirflowService is not used for this. The context and its namespace are being renamed to RetailCamControlPanel, so the old references will no longer compile. I only need to swap the using directive and the type name in the constructor. The way the controller creates its own context instead of receiving one stays the same, because changing lifetimes is outside this rename.

The same swap has to happen everywhere the old name appears. That includes DashboardService, HealthCheckController, the controller that builds a DataRetrieverService, the AreaSpace services, the AutoMapper profiles, and the group-to-branch lookup that disposes a short-lived context. Parameter names such as ixroLinControlPanelContext can stay as they are. The DataManagerAPI.Databases.IxroLin namespace is a separate database and should not be touched. No behaviour changes, so the main test is that the project builds and the heat map endpoints still resolve their service.